On several report screens, the multi-select pickers (transfer point, speciality, owner site, location and others) can be opened before their lookup lists have loaded. When that happens the view model iterates a list that is still null and the screen throws. Clicking a picker early should do nothing instead. Once the data has arrived, the picker should work as it does now.

In this view model, ShowTransferPoint, ShowSpeciality, ShowOwnerSite and ShowLocation each set _selectedItemEnum, build a content list and loop over their backing field (_transferPointList, _specialityList, _ownerSiteList, _locationList). Those fields are filled by asynchronous _dataService callbacks started from InitViewData, so they stay null until each call returns. A command that fires early dereferences null. The other report view models have the same methods with the same gap.

One option is CanExecute guards that re-evaluate when the data arrives. That means wiring command-state refreshes into every callback across many view models. Instead, I put an early return at the top of each Show method, before _selectedItemEnum is set, so nothing changes and no dialog is raised. Returning before the assignment matters because the shared dialog callback dispatches on that field. The same guard goes into the sibling view models for their extra pickers (processing site, category, item type). Comments there that say the loops throw or assume the data has loaded need rewording. A test should run each Show command before the lookup callback fires and check that it does not throw, raises no ShowMultiSelect and leaves _selectedItemEnum unchanged, then check that it opens normally once the callback has run.